The command area (groupBox32) flips its enabled state every time the open-port button is clicked, even when opening the serial port fails. This lets it fall out of step with whether the port is actually open. Separately, the brake chart trim only fires at exactly 95 points, so a count that gets past 95 never shrinks. Both need fixing.

In button1_Click I call OpenCom() and then invert groupBox32.Enabled. That assumes every click switches the port's state. If OpenCom fails to open, the group box still flips, and from then on it is enabled while the port is closed and the reverse. I want to set Enabled from MeterCom.IsOpen after OpenCom returns, not keep inverting it. That is correct whatever OpenCom did, including when it failed, without my having to track its outcome. A test should click with an open that fails and check the box stays disabled.

In the brake chart refresh, points are added to both 左制动 and 右制动, and the trim checks only the left count with == 95. If the count ever goes beyond 95, the check never matches again and the series grow without bound. Changing it to >= 95 keeps it removing one point per tick from each series once the limit is reached. With one add per tick that only holds the count steady, so an oversized series won't shrink. Left and right still rely on being added together. The sibling form has the same two patterns and gets the same fixes.